Under Mono, the forms whose data grids size columns to all cells fail while the designer code builds the grid. The new-row line breaks as each column is added. These grids (Ien, sous-sections, postes, villes, établissements) must open and work on Mono as they already do on Windows.

Today the designer code sets `AutoSizeColumnsMode` to `AllCells` on `_IenDataGridView` first and calls `Columns.AddRange` after it. On Mono, that mode makes the grid size every cell each time a column is added. While only some of the columns exist, the sizing pass reaches the new row and fails. Setting the mode once `AddRange` has run gives the same final layout, with one sizing pass over a complete set of columns. I prefer that to dropping `AllCells` or sizing columns by hand in code. The designer may move the line back when it regenerates the file, so I leave a short comment next to it explaining the order.

The same order shows up in the sous-section, poste, ville and établissement grids, so each gets the same reordering. A check should open each form on Mono with a bound, empty and non-empty data source and confirm the new row renders. It should also confirm the columns still size to their content.